The HID helpers that take a report type plus the device caps always size the report buffer from the output report length, whatever type is passed. Asking for input or feature data indices, usages or usage values, or initialising an input or feature report, therefore builds a buffer of the wrong size, and the parsing calls can fail or act on a mis-sized report. Each report type should get a buffer sized by its own length from the caps. Separately, reading the raw report descriptor reports success even when the device request fails. It should report failure in that case.

Four caps-based overloads share one pattern today: TryGetDataIndices, TryGetUsages, TryGetUsageValue and TryInitializeReportForId. Each takes a HIDP_REPORT_TYPE and a HIDP_CAPS, then forwards to the overload that takes an explicit reportLength, always passing (int)caps.OutputReportByteLength. A comment on the data-indices overload even admits the length comes from the output report "whatever reportType is passed". For an Input or Feature report this is simply the wrong size. The caps structure carries separate InputReportByteLength and FeatureReportByteLength fields, and the HidP parsing routines expect a report buffer of the length matching its type. A device with a short output report and a long input report ends up with a truncated buffer. A device with no output reports probably gets a zero-length one.

The fix is a small private helper that maps a report type to its length. Input returns InputReportByteLength, Feature returns FeatureReportByteLength, and anything else falls back to OutputReportByteLength. That keeps the Output case exactly as it behaves now. Any other type value also stays on the output length, which is the current behaviour, so nothing outside Input and Feature shifts. I prefer one helper over copying a conditional into each of the four callers, because the mistake was itself copied four times. The explicit-length overloads stay untouched, so callers that already pass their own length see no difference.

The raw descriptor reader is a separate bug in the same file. TryGetRawReportDescriptor allocates a 4096-byte buffer, calls Win32.TryDeviceIoControl with HID_GET_REPORT_DESCRIPTOR, and fills the result only inside the success branch. It then returns true unconditionally, and a comment says outright that the result does not show whether a descriptor was read. A caller can't tell a real descriptor from the empty default HID_RAW_REPORT_DESCRIPTOR. I'll capture the device call's result in a local and return it. The success path and the length guard stay exactly as they are.

I should check the callers of TryGetRawReportDescriptor. Any that relied on it always succeeding will now take their failure branch when the IOCTL fails, and that branch probably hasn't run before. I should also check the callers of the four caps-based overloads. Any that passed Input or Feature and then worked around the odd buffer size, for example by slicing or padding, would now be double-correcting.

There are edge cases to keep in mind. A caps length of zero for the requested type means the device has no report of that kind. The buffer will then be empty, and the HidP call should fail cleanly rather than read a mis-sized output-length buffer. The length fields are unsigned and cast to int the same way the existing code already does. In the descriptor reader, the guard on result.Length against 4096 still only applies after a successful call.

For tests, I'd want a caps value whose input, output and feature lengths all differ. Each caps-based overload should then produce a report array of the matching length for Input, Output and Feature. TryInitializeReportForId is the easiest to check, since its out report exposes the length directly. Output must keep using the output length. For the descriptor reader, a failing device call should make it return false, and a successful one should still return true.